The job tests check too little in two places. After the player confirms at an empty wardrobe, nothing checks that the "Wardrobe is empty" message goes away and the normal "Confirm - change clothes" prompt comes back. The one test for the public helpers checks a single ToSI value and a single hue from HSVToRGB. That leaves zero, small numbers, negatives, the full-word prefix with a space, grey, black, hue wrap-around and most of the colour wheel untested. I want these behaviours pinned down so a regression in any of them fails a named case.

The wardrobe test walks to the wardrobe, confirms, and asserts the "Wardrobe is empty" prompt, then goes straight on to the planet setup. The message is probably meant to be temporary. If it stuck forever, nothing here would notice. I'll wait a little over three seconds with g.Wait(3.1f) and assert that the prompt is back to "Confirm - change clothes". The margin above three seconds is there so the check does not land right on the timer boundary. The exact duration still needs a look in the game code.

The other test, PublicCallsWriteSIPrefixesAndConvertHSV, mixes two unrelated helpers and gives each one data point. I'm splitting it into two xUnit theories so each input shows up as its own case. For ToSI I call the four-argument form, passing full and space and leaving the third argument null. The cases are 0 ("0"), 999 with no prefix, 12345 as "12.345k", the full-name-with-space form "12.345 kilo", and -0.005 as "-5m", which covers a negative number and a sub-unit prefix together.

For HSVToRGB the cases are zero saturation, which should give a flat grey at the value, and zero value, which should give black. I also want a point in every sixth of the hue circle: 0.1, 0.25, 0.4, 0.5, 0.75 and 0.9. Two wrap cases matter too. Hue 1 should come out pure red, and -0.1 should give the same colour as 0.9. That means a negative hue has to wrap around rather than clamp. The channels are floats computed through division, so I compare each one to three decimal places instead of matching the tuple exactly as the old test did. Expected values like 0.6 and 0.4 won't be exact in single precision.